The form's code does not compile: both checks on whether the formula grid has rows call GridFormule.DisplayedRowCount with a named argument that the DataGridView method does not have. The form needs to build again without changing how those checks behave.

GridFormule is declared as a plain DataGridView. Two places in this file test it with DisplayedRowCount and a named argument, onlyIncludeVisible: false. The first is the validation path for Tipo 'F' or 'E', which then resets Valore_Simulazione_Computo. The second is the path that shows message 5050 when the count is zero. The method's only boolean parameter is includePartialRow, so the compiler rejects the unknown name. However the field declarations in the partial class are arranged, any build surfaces this.

I'll keep the same value, false, and only correct the parameter name to includePartialRow. Dropping the name and passing false by position would also compile, but keeping the name documents what false means: partially displayed rows are not counted. Runtime behaviour stays the same. The project probably needs a search for the same wrong name in other files. A successful build is the main check. A light test could confirm that an empty grid still triggers message 5050.